The user-frame shuffle animation in UsersMover sometimes stops just short of where it should. Frames can end slightly off their target seat positions, the small-frame alpha may not reach fully opaque, and frame scales may not reach their end values. Each phase of the animation, the fade-out, the move and the fade-back, should finish exactly on its final state every time, whatever the frame timing.

Each phase of the coroutine is a do/while loop with the same order of steps. It applies the Lerps using the current `fade` or `move`, then advances the value by `Time.deltaTime / timer`, yields, and tests the condition at the bottom. When the step pushes `fade` to 1 or beyond (or, in the third loop, `fade` to 0 or below), the condition fails and the loop exits. The body never runs with that last value, so the last applied state is from a t a little short of the end. How far short depends on the frame rate. `movementObject` positions and `userFrames` scales are left close to their targets but not on them, and the next phase starts from that slightly wrong state.

I want the test to come after the body has applied the values and before the next increment. The body then runs once with the overshot t and then stops. Mathf.Lerp and Vector3.Lerp clamp t, so an overshoot lands exactly on the end value. That makes this simpler than snapping every value again after each loop, which would repeat all the per-frame logic. A `timer` of zero probably still ends, since t jumps past the bound and the next pass breaks. A test should check that after the coroutine runs, the frames sit exactly on their target `userPositions` and scales and alphas hit their end values, at both low and high frame rates.